Several game menu callbacks are hard to read because their locals have meaningless names like `flag`, `num`, `component` and `locationWithId`. A few also have needless temporaries, such as a list built only to be passed on, or a variable set to null and then reassigned on the next line. The names hide what the values mean (a village count, a troop count, whether an army allows joining), which makes the existing comments harder to follow and review. Please give these locals names that say what they hold and drop the redundant steps. Game behaviour must stay exactly the same.

The menu callbacks here work, but their locals read like placeholders. In `game_menu_encounter_join_siege_party_on_condition` a bool called `flag` records whether the opposing leader's army is owned by the main hero, is besieging, and is not the main party's own army. That value then feeds a long return expression, and "flag" tells the reader nothing there. The two castle-grant init menus and `menu_give_center_to_player_on_init` call the settlement's Town `component`. They count bound villages in `num`, and the long comments about LEFT/RIGHT chaining and the VILLAGE_COUNT plural flag keep having to explain what `num` is. The army troop calculation also uses `num` for a value that starts at 2, adds 3 per town or 1 per other settlement, is multiplied by 4 and is capped at 60.

So the need is readability only. I'll rename `flag` to `armyAllowsJoining`, `num` to `villageCount` in the grant menus and to `troopCount` in the army menu, `component` to `town`, and `locationWithId` to `centerLocation` in the sneak-into-town fight consequence, because that is the "center" location. One comment names `num` directly: "the village variables are set even when num is 0". It has to be reworded to say `villageCount`, or it will point at a name that no longer exists.

Two small simplifications fit the same pass. In `game_menu_camp_cheat_give_town_to_faction_select_town_on_consequence` the town list is built into a local only to be handed to `SetRepeatObjectList`, so I can pass the expression inline. In `game_menu_encounter_talk_with_lord_on_consequence`, `partyBase` is set to null and then reassigned on the next line, so a single initialized declaration is enough. I considered more: caching `MapEvent.PlayerMapEvent.GetLeaderParty(...)` in the join-siege condition, or pulling the repeated village-naming loop in the two grant menus into a helper. I'm not doing either. The cache would change when the leader is evaluated relative to the null checks, and the helper would change structure. The two loops also differ in whether the VILLAGE_* variables are set when no village is found. Keeping this to renames and removing dead assignments means nothing can change at runtime.

Edge cases are about keeping things as they are, not adding handling. The join-siege return expression must keep its operand order and short-circuiting, and only the variable name changes. The plain grant menu still skips the VILLAGE_* variables when `villageCount` is 0, while the husband variant still sets them. `GetComponent<Town>()` can still throw for settlements without a Town, and the null Spouse access still throws. Those behaviours and their comments stay as they are. In the cheat consequence, inlining still materializes the list with `ToList`, so the menu context gets the same kind of object.

Nothing outside these methods should need touching. All the renamed identifiers are locals, and I'm not renaming any public method names, parameters or text-variable keys such as "VILLAGE_COUNT" or "TROOP_COUNT". The text variables and the `SetTextVariable` calls still get the same values in the same order. I'll still grep for any other comments in the file that mention `num`, `flag` or `component` for these methods.

Since behaviour should not change, tests should confirm that it hasn't. For the grant menus: with zero, one and three bound villages, check the LEFT text, VILLAGE_COUNT (0 for one village, 1 for two or more), and that the plain menu leaves the variables alone when none are found. For the troop count: one town plus two villages should give 28, and enough holdings should cap it at 60. For the join-siege condition: check true and false cases for army ownership, besieging state and same-army membership. The build compiling cleanly is the main check that every use of a renamed local was updated.